The kill counter already tracks kills per tier and works out where the health bar sits on screen and how large it is, but nothing puts the counter on screen. I want a compact row for the minor, elite and boss tiers beside the health bar. Each group should show the tier's icon, or a tinted numeral when the icon is missing, followed by its count. Estimated counts should keep their "~" mark until they are confirmed. The row must scale with the game HUD. Turning the counter off in the config should only hide the row; counting has to continue.

Today the HUD side only measures. It reads the anchor, and MeasureHealth derives _right, _bottom and _scale from the status bar. It sets _measured and records _cameraSource and _scaleEvidence for diagnostics. KillTracker.Counters.Get(tier, out estimated) already returns each tier's count and whether it is an estimate. What is missing is an OnGUI-time routine that turns these into pixels. The plugin's OnGUI will call it with three textures in Tiers order. The routine returns at once when the config switch is off or nothing has been measured yet. That keeps hiding separate from counting, because the tracker never reads the switch.

GUI.skin is only valid inside OnGUI, so I can't build the label styles in a static initializer. I create them lazily on the first draw. Recomputing text and CalcSize every frame for three numbers wastes work, so I cache the string, GUIContent and width per tier. I redo them only when something changes. The trap is an estimate that is later confirmed at the same number. Comparing only the count would leave a stale "~". So I also compare the estimated flag with whether the cached text starts with '~'. That depends on KillCounterTotals.Format prefixing estimates with exactly that character. For the first draw to fill the cache, Texts has to start non-null and LastCounts has to start at a value no real count takes. I still need to check how those arrays are initialised next to Tiers, Fallback and Tones.

For layout I could measure at the final scaled font size. But font sizes round to whole integers, which would make the row's width jitter with scale. Instead I measure at the unscaled KillCounterPolicy.Font and sum GroupWidth per tier plus two GroupGaps. I then let KillCounterPolicy.TryLayout place and scale the whole row against the screen size. If TryLayout refuses, for example because the row would not fit, nothing is drawn that frame. Only after placement do I set both styles' fontSize to the rounded scaled font. Each count label gets at least Font width, so a single digit still has room. Placement is logged once per camera source change rather than every frame, with x, y, scale and any scale evidence, so the log stays quiet.

GUI.color is global state shared with every other mod's OnGUI. I save it and restore it in a finally block. Real icons draw in white so their own colours show. A null texture draws the tier's Fallback numeral in the tier tone, and the count text always uses the tier tone.

Tests should pin down the pure pieces this relies on. Format must mark estimates with a leading '~' and drop it once confirmed. GroupWidth must grow with text width. TryLayout must reject a row that does not fit and return a scale consistent with its inputs. The per-frame GUI code itself is checked by watching the placement log line and the row in game.